The data manager does not compile against the current player and message APIs. The hell-mode boss level lookup reads the current hell level from a place that no longer holds it. Callers also have no clean way to fetch a message by its `eMessage` value. The data manager needs to build again, and message lookups by enum should be easy.

When the mode is HELL, the boss level adjustment looks up stage leveling with `Global.HellModeCurrentLevel`. The current hell level now lives on the player, as `Global.Player.HellModeCurrentLevel`, which other code such as the continue dialog already reads. So I point the `FindHellStageLeveling` call there. The null check on the result and the addition of `BossAddLevelValue` to the index stay as they are.

Message lookup today only takes an int, while `FindMessageString` already takes `eMessage`. Callers end up casting, as in the item shop button's `(int)eMessage.MSG_ItemSelect`. I am adding an overload of `FindMessage` that takes `eMessage` and forwards the cast value to `FindData`, so the string and object forms match. The existing int version stays, so callers that still cast keep working. A test should confirm that both overloads return the same message for a given enum value, and that the hell boss level uses the player's current hell level.